In the day-end analysis, conference payments with no POS tab are filtered by comparing the transaction's effective date, including its time of day, against the bank date. Any conference payment whose effective date falls later on the bank date itself is wrongly left out. This group should compare by calendar day, like the other payment groups do, so day-end totals reconcile.

For the conference group (column 3), the filter keeps rows where SdTransactions.DateEffective <= SdTransactions.BankDate, with the time of day included. The comment there already notes this differs from the day-truncated comparison the other payment groups use. If BankDate is stored at midnight, as it probably is, any conference payment made during the bank day has an effective timestamp past midnight. It then fails the comparison and drops out of the tax amounts getTaxAmount returns for that payment type. That is the mismatch.

I'll truncate DateEffective to its date with the DATEADD(dd, 0, DATEDIFF(dd, 0, ...)) idiom, which I take to be the same truncation the other groups use. Reusing it keeps the groups consistent rather than adding a new date cast. I'll also update the comment to say this group now compares by day only. BankDate stays untruncated, which I'm assuming matches the other filters; I still need to check that. A test should place a conference payment at a non-midnight time on the bank date and confirm it is now counted. It should also confirm that a payment dated the following day is still excluded.